Two problems in the topography models. The comparer for TIN faces should treat a triangle built twice, with its vertices in any order, as one face, so duplicates collapse. Cross-section lines also need their start and end points readable under the names the section-view code uses.

The face comparer's Equals and GetHashCode both delegate to Tools.keyOf. What that helper returns for a TriFace, and whether the key ignores vertex order, still needs a look. I would rather not depend on it. I will give the comparer its own private key: the ToString of Vertex1, Vertex2 and Vertex3, sorted with StringComparer.Ordinal and joined with ";". Any rotation or reflection of the same three vertices then gives the same string, and Equals and GetHashCode stay consistent because both read that one key. Ordinal sorting keeps the result independent of culture. The key is only as good as the vertex's ToString. If the vertices are points, two faces that differ only by rounding in the text would still count as one face, which is probably acceptable. The null check stays in Equals. A test should assert that the permutations of one face compare equal and hash alike, and that a face differing in one vertex does not.

XSECLINE stores its ends as sp and ep, but the section-view code reads them as From and To. Read-only pass-through properties meet that need without renaming fields that other code probably uses.